Copying a sign breaks when the selected group's member entities are read. The group lookup and the gathering of its entity ids run after the transaction that read the group ids has already been committed. The copy should read the group and its entities reliably.

Right now the command opens a transaction, gets the group ids for `Promit.ObjectId` through `GroupReader.GetGroups`, and commits. Only after that does it call `GroupFactory.Get(ids[0])` and `gr.GetAllEntityIds()`. Those calls probably open database objects, so they need a live transaction. Run after the commit, they fail or misbehave. I will move the lookup, the try/catch that prints `IDS_CopySign_InvalidSelection_error`, and the building of `idskopiuj` inside the transaction, ahead of `tr.Commit()`. That keeps every read on one transaction instead of opening a second one.

The early `return` in the catch now leaves the using block without committing. Since this block only reads, that should be harmless. The catch still covers an empty `ids`, because the index fails in the same try.

`gr` and `idskopiuj` are now scoped inside the block. Any later use of them, such as the copy that follows the `SignFactory` setup, needs a look so it still compiles and sees the ids.

A test should copy a valid grouped sign and check that every member entity is copied. It should also check that a selection with no group gives the error message.